Pressing Action on a memory shard before QuestManager.SSCQuest reaches 10 shows the can't-channel notice, but it also spends the shard for good. The player can never come back and play that memory. A shard should stay usable until its memory has actually played.

Right now, when activate is set, activateDone is false and QuestManager.SSCQuest is below 10, the script starts MemoryEventX to show the notice, hides ExtraCross and ActionDisplay, clears activate and sets activateDone to true. That last step is the problem. Once the flag is true, later presses fail the !activateDone check, so the shard is dead even after the quest value reaches 10. The simplest fix is to leave activateDone false in that branch. The threshold branch then only shows the notice, and the flag is set only where the memory actually plays. I'll also update the class summary and the inline comment, which both say the shard is spent either way.

One edge case is the hidden ExtraCross and ActionDisplay. I need to check whether OnTriggerStay or re-entering the trigger turns the prompt back on. If not, the player can't see that a retry is possible. Repeated presses may also stack MemoryEventX coroutines, so I should look at how that coroutine times the five-second notice. A test should check three things. Pressing below 10 leaves activateDone false. A later press at 10 or more plays the memory. That press then spends the shard.